Several forms that sort their list views by column header click call the string helpers Left and Right without qualification. Inside a form class these names clash with the form's own Left and Right position properties, so the calls probably fail to compile or bind to the wrong member. This affects the header-arrow handling in H5PSaldoaO, H5PVermo, H5PVKto1, H5PBuLoe and another form, and the control-character check in the booking-text import. These calls should reliably mean the string functions in every affected file, so the project builds and sort arrows are still added and removed correctly.

The column-click handlers read the clicked header into HColTextGes. They split off its last character into HColZeichenRechts with Right, and keep the text without that character in HColTextOhneSortPfeil with Left. A loop over all columns then uses Right to check whether a header ends in HPfeilSortAuf or HPfeilSortAb, and uses Left to strip that arrow. Elsewhere, Asc(Left(HZwString1, 1)) < 32 skips records that begin with a control character. All of these are meant as the Visual Basic string functions. In a class derived from Form, however, the unqualified names Left and Right first resolve to the inherited Control properties, which are integers and take no arguments. That is the conflict.

I qualify each call as VB.Left and VB.Right. I do not rename or rewrite the logic, for example by switching to Substring. Substring behaves differently at the edges: Left and Right tolerate lengths past the end of the string, while Substring throws. Keeping the same functions keeps the behaviour the same and only changes the name resolution. Writing out the full Microsoft.VisualBasic.Strings path would also work, but it is longer and clutters these dense lines. This approach depends on a VB alias for Microsoft.VisualBasic being imported in each of these files. I still need to check that import, or add it where it is missing. I also need to search the remaining forms for other bare Left and Right calls, and for similarly shadowed helpers such as Mid.

A test should click a header twice and confirm that only that header carries the arrow, that the arrow switches between up and down, and that headers without an arrow keep their full text. A second test should confirm that a booking-text record starting with a character below 32 is still skipped.